In `loadLevelsPref`, the level manager instance is held in a one-letter local, `m`, which makes the level and pack rebuilding hard to read. Give that local a descriptive name so the method reads clearly, and keep its behaviour exactly as it is now.

`loadLevelsPref` takes `LevelsManagerPrefab.Instance` into a local called `m`. It reads `Globals.I.level_unlocked.val`, clears and refills `m.levels` with one entry for each index from 0 to `levelCount` inclusive, then clears and refills `m.packs` for `packCount` entries. With every reference written as `m.`, it is hard to tell at a glance which collections and counts belong to the manager. Renaming the local to `manager` fixes that. I prefer this to adding comments or inlining `LevelsManagerPrefab.Instance` at every use, which would only make the lines longer. It also follows the same cleanup being done elsewhere for names like `n` and `ob`.

This is a rename and nothing more. The inclusive `<=` bound on the levels loop, the exclusive bound on the packs loop, the integer expression `i * levelCount / packCount <= unlocked`, and the `stars_prefs[i]` indexing all stay exactly as they are. Nothing outside this method refers to the local, so no other code changes. A test should check that the unlocked flags and star counts in `levels` and `packs` are the same before and after the rename for a given `level_unlocked`.